Shooting an enemy car's tyre more than once, or also killing its driver, starts the car's stop sequence again each time. The stops overlap, so the car brakes faster than intended and the crew alarm can fire repeatedly. Each car should stop, and raise its alarm, only once.

Right now TyreExplosion calls StartCoroutine(CarStop()) on every hit, even when the car is already dead. CarStop lowers speed by 0.3 every 0.1 s until it reaches zero and only then starts the crew alarm. Each extra call adds another loop, so speed drops in larger steps and the alarm logic runs once per running coroutine. The driver's death probably starts CarStop through another path too, so guarding only TyreExplosion would not be enough. I'll put the guard inside CarStop itself: a once2 flag is checked and set before the first yield, so even two calls in the same frame produce a single stop.

TyreExplosion keeps its other work on every hit: it still sets frameNumber when not dead and still calls AlarmForDriver. I'll change its comment so it no longer says that repeated hits stack stops. I still need to check whether a car can be reused or respawned. If it can, once2 would have to be cleared at that point. A test should hit a tyre twice, or hit a tyre and then kill the driver. It should then check that the car takes the single-stop time to halt and that the crew alarm starts once.